GameObjectPool casts the result of `Object.Instantiate(Prefab, m_parent)` with `as GameObject` in two places, both in pre-filling and in growing the pool. The cast is redundant noise. Drop it so the pool code reads cleanly, with no change in behaviour.

GameObjectPool creates instances in two places: the constructor loop that pre-fills up to `capacity`, and the fallback when `m_freeSlots.IndexOf(true)` returns a negative index and the pool has to grow. Both call `Object.Instantiate(Prefab, m_parent)` and append `as GameObject`. Since `Prefab` is probably typed as GameObject, the generic overload of Instantiate already returns GameObject, so the `as` cast does nothing. It also quietly implies the result could be null, which it can't be here. I should confirm `Prefab`'s declared type before removing the cast. If it were a plain Object, dropping the cast would not compile.

I'm leaving the rest alone. That includes the linear `IndexOf` search, the `SetActive(false)` on pre-filled objects, and the grown object being marked used right away. Nothing else in the pool needs to change. Existing pool behaviour checks are enough: pre-filled objects start inactive and parented to `m_parent`, and asking for more objects than the capacity still returns a new, non-null instance.